The "SolsaVan" entry under the Control Center's New menu does not reliably appear, and its cleanup when windows close is fragile. The add-on should find the New menu only in the Control Center, add its entry there, and remove it cleanly when that window closes.

Right now OnWindowCreated runs for every window and uses LogicalTreeHelper.FindLogicalNode to look for "ControlCenterMenuItemNew". That walks only the logical tree, so a menu item placed through templates or other visual structure can probably be missed, and the "SolsaVan" item never gets added. It also searches every window NinjaTrader opens for no reason. I want to cast the window to ControlCenter, return early if the cast fails, and then use the window's FindFirst helper to locate the New menu item. That needs the NinjaTrader.Gui namespace for the ControlCenter type.

OnWindowDestroyed currently compares Window.GetWindow(newMenu) with the closing window. That lookup depends on the menu still being attached to a window during teardown, which is probably not guaranteed. Since the item is only ever added to the Control Center, checking that the closing window is a ControlCenter is enough, and openItem being null still guards the case where nothing was added. A test should confirm three things: the entry appears under New, other windows closing leave it in place, and closing the Control Center removes it without error.